The enum members in the StanForD 2010 schema types that the product definition converters use have meaningless or misleading names. Some are just Item0, Item1 and so on. Others are wrong for their type: LimitationCategoryType lists jamTop, fork and sweep, and DiameterClassCategoryType lists simpleSortCategory. Nobody can read the V3p1 to V3p2 product conversion and tell what a value means, and the wrong names invite mistakes.

The schema enums across the versions are getting descriptive names, such as Top/Midpoint, Nolimitation and Buckalways. This converter needs to use those names and keep the same value-for-value mapping.

This converter copies a V3p1 product definition into a V3p2 one. For every enum-typed field it uses an explicit switch that maps each V3p1 member to the same-named V3p2 member and throws ArgumentOutOfRangeException in the default branch. The fields involved are the diameter class adjustment and category, the length class adjustment, the distribution category, the limitation category and result, the volume diameter adjustment and category, the volume length category, the product condition and the bucking criteria. The member names it matches on today are either positional (Item0 through Item4) or plainly unrelated to the field. The nine LimitationCategoryType cases are jamTop, fork, sweep, hollow, damage and so on, which read like defect codes rather than limitation kinds. ProductConditionType is standing, harvested and transportation.

The enum types on both sides are being renamed to descriptive members. Examples are Top and Midpoint, Numberoflogs and Volumeoflogs, Nolimitation through Volumepercelllogsizeclassperproductandtreespecies, and Buckalways, Buckbuttlogonly and Donotbuckbuttlog. Once that happens, every case label and assignment here stops compiling. The fix is to move each case to the new names. Each case must map the member in a given position to the member in the same position on the other side, as the old names did. For example, Item0 of LimitationResultType becomes Noaction on both sides, and jamTop becomes Nolimitation. The number of cases per switch stays the same: two, two, two, two, nine, three, two, five, four, three and four.

I could replace the switches with a plain integer cast between the two enum types, or with parsing by name. That would make future renames free. But the explicit switches give a compile-time check that both sides still have each member, and they turn an unexpected value into an exception instead of silently passing an undefined number through. The code already chose that behaviour on purpose, and its comments say an unknown value aborts the whole conversion. So I keep the structure and only change the names.

The main risk is ordering. If a renamed member in V3p1 no longer sits in the same position as the old one, a name-for-name switch would still compile but carry the wrong meaning. I need to confirm in the schema types that each new name replaces the old one in place. I also need to confirm that the serialized attribute values stay the same, so existing V3p1 files still read and V3p2 output is still valid. The default branches still throw, including for the adjustment fields that are read even when no classes are listed. That strictness stays.

The same renames hit the other version converters: V3p3 to V3p4, V3p4 to V3p5 and V3p5 to V3p6. Those need the same treatment. Some comments there refer to the old names, such as "Up or Down" or "under-bark and over-bark", and need rewording. The comments in this file describe behaviour rather than member names, so they can stay. Other callers of these enum types, like readers, writers or reporting code, probably need a look too.

A test should build a V3p1 product definition for every member of each of these enums, convert it, and check that the V3p2 result has the corresponding member. Ideally it also checks that the serialized value round-trips unchanged. A further case should set an undefined numeric value on one field and confirm that conversion throws ArgumentOutOfRangeException.